In the booted test scene, Camera.main finds nothing because none of the preset cameras is tagged MainCamera. Tests that turn a tapped world point into a screen position, such as tapping a city NPC, cannot work. The visible preset camera should be the scene's main camera.

The boot scene builds a camera rig under "Camera" with one child per preset name. It adds a Camera to each child and stores it in cameraCtrl.m_cams, with currentCamera set to the first one. None of these cameras gets a tag. Unity's Camera.main returns the first enabled camera tagged MainCamera, so here it is probably null. The new NPC test taps an NPC by calling Camera.main.WorldToScreenPoint, and would fail on that null.

I'll tag every preset camera MainCamera as it is created. I considered tagging only m_cams[0], but SetCamera can switch to another preset, and then Camera.main would no longer follow the camera on screen. Camera.main skips disabled cameras, so tagging all three is fine as long as SetCamera shows only one at a time. That still needs a check. The test should confirm that tapping the elder and the smith hits them through Camera.main.